Restoring a stored signature with SetSignature before the control has been loaded and shown crashes. It should work whether it happens before or after the control is displayed: once shown, the control should be read-only, with Reset available, Accept hidden and the stored image returned as-is. The control also holds on to resources it never releases. The rendered ink bitmap, the ink overlay, and the restored image (which still depends on a closed stream) all leak or can fail later. This matters for forms that load saved signatures while they are being built.

The button-state code sets btnClear.Enabled and btnAccept.Enabled from signatureInkOverlay.Ink.Strokes.Count. The overlay is created when the control loads, so a SetSignature call made on a freshly constructed control reaches that code while signatureInkOverlay is still null, and it throws. Before Load there can be no strokes, so the right answer is "no strokes". I'll use a null-conditional on the overlay. The comparison with 0 then yields false, Accept stays disabled, and Clear is still enabled through signatureReadOnly. I considered holding the SetSignature work until Load, but the stored bytes and the read-only flag are already kept in fields, so guarding the one dereference is simpler. I still need to check that Load applies the read-only state to the overlay it creates, since the expected behaviour depends on that.

When signatureBytes is null, the export path builds a Format32bppPArgb bitmap the size of pnlSignature, draws into it and never disposes it. Only pnlGraphics is released in the finally. I'll declare the bitmap next to pnlGraphics so the finally can dispose it as well. That is safe only if the bytes are fully copied out before the finally runs, and that looks to be how the encoding works there.

The restore path calls Image.FromStream inside a using over a MemoryStream. GDI+ may keep reading from that stream for as long as the image lives, so the background image can fail once the stream is gone. I'll load the image into a temporary, copy it into a new Bitmap that owns its pixels, and dispose the temporary before the stream closes.

Dispose currently only releases components. The ink overlay is not a component, so I'll dispose it and set it to null when disposing. Setting it to null also keeps the null-safe button logic correct for any late calls. The test should construct the control, call SetSignature before hosting it, then host it and check these things: the same stored bytes come back, the overlay is disabled, btnClear is enabled and btnAccept is not visible.